Two entry points in WheelEngine each load a YFT model the same way. Each fetches the skeleton and its bones, throws when the file has no bones, builds the bone transformations and runs the livery analysis. The two copies have already drifted: only one carries the comment explaining why the transforms must be built early. A later fix to one could easily miss the other. I want both paths to share a single way of opening the model, so the bone check, the transform build and the analysis stay identical. Behaviour must not change, including the error message.

Both methods in WheelEngine currently do the same thing under LiveryEngine.Gate. They call LiveryEngine.Load, take yft.Fragment?.Drawable?.Skeleton and its Bones.Items, and throw InvalidDataException with the same Arabic message when the bones are null or empty. They then call skeleton.BuildTransformations() and LiveryEngine.Analyze(yft). The first method only needs the yft, the bones and the analysis. The save path also uses the skeleton, because it passes it to ClearBody along with yft, bones and analysis. Only the first copy explains that Describe and Overlap read AbsTransform. Yet the save path depends on the transforms too, because its bone moves read them. That missing comment shows how the copies are already diverging.

I'll pull this into a private static helper that returns a named tuple of the YftFile, Skeleton, Bone array and LiveryEngine.Analysis, and each caller deconstructs what it needs. The first caller discards the skeleton. A tuple fits better than a small class here because the helper is private, and nothing outside needs a named type. I'll keep the lock at the call sites rather than moving it into the helper. Each caller has to hold LiveryEngine.Gate for the whole operation, not just while loading, because the later measuring and saving read the same model. So the helper gets a comment saying it must be called under the Gate. I'll also widen the transform comment to say that the save's moves read AbsTransform as well.

The edge cases stay as they are. A model with a null fragment, drawable, skeleton or bone list still throws the same exception with the same text, before any transforms are built. The null-forgiving operator on the skeleton is still justified by the bones check. Nothing else should need to change. A test should confirm that both entry points still reject a model without bones with that message. It should also check that a normal model gives the same measurements and the same saved bytes as before.